The "生产成本" top-level menu is empty, so users have no way to open the production-cost screens. It should list the daily cost entry, the cost daily report, the daily cost summary, the market-based wage query and the production/operation assessment daily report.

Today the main menu builder creates "生产成本" with a bare AddMenu call and throws the return value away. Only "基础" gets children, through AddItem on the item AddMenu hands back. "产量", "销售", "盘存" and "汇总分析" stay empty placeholders. To fill the cost menu I keep the returned ToolStripMenuItem, the way jiChu is kept, and add the five forms. Each one gets a factory lambda, so a form is only built when the user clicks it. The forms live in the ZHGL.ShengChanChengBen namespace, so that namespace needs a using. Three of the form classes are lower-case "frm" where the others are "Frm". I reference them by their real class names and don't rename them here.

The other menus stay untouched. The forms themselves probably come with this work in other files, and each needs to build and open without a database error. A test should check that the "生产成本" menu has exactly these five items with these captions, in this order. Clicking each item should open the matching form type.